The report query builds ORDERNUMBER by joining boktype, bargainnumber, a '-' and tradeno, then wraps the result in TO_NUMBER. Once boktype or bargainnumber hold real values, the result contains letters and a dash mid-string. The conversion then fails, and the load ends in the catch block with an error instead of data. The order number should come through as its full text, such as boktype, bargain number, dash and trade number, so real positions can be reported. The test should cover that case too.

The ORDERNUMBER expression is TO_NUMBER(CURSOR1.boktype || CURSOR1.bargainnumber || '-' || CURSOR1.tradeno). The existing test only passes because its purchase row in os_bal leaves boktype and bargainnumber null. The concatenation then collapses to '-5', which TO_NUMBER happily turns into -5, and the test asserts -5m. That hides the real problem. With a boktype like 'N' and a bargain number like 'B77', the string is 'NB77-5'. It cannot be converted, and the query fails into the catch block. The comment above the line already admits the conversion depends on what the database accepts.

I could try to keep a number, for example by stripping the prefix or the dash. But the order number is an identifier built from several parts, not a quantity, and throwing parts away would make it ambiguous. So I drop TO_NUMBER and let the column be the plain concatenated string. When boktype and bargainnumber are null, the value becomes the text '-5' rather than a number. Any consumer that expected a numeric ORDERNUMBER probably needs a look. While in this area, I also correct the finally-block comment. Dispose on moDataadapter goes through the null-conditional, so an early return just leaves it null rather than risking an exception.

In the test, the purchase row gets boktype 'N' and bargainnumber 'B77', with tradeno still 5. The single returned row should then show ORDERNUMBER as the string "NB77-5", alongside the unchanged SUBBROKERID, NONELIGIBLEPOSITION of 100 and ISIN values. The sale row stays out of the result, and the existing checks on the output file's line count and first line remain as they are.